The codebase still uses the old product names: the BrimeLor namespace and the VelverenConst/Velveren identifiers. The application is now Buspro Studio, so the namespace and the shared constants holder should use the Buspro naming everywhere. Every file should then refer to the same names and the project should still build.

In this control, the UserMainControl partial class is declared in the BrimeLor namespace. Its search handler writes isSearchDeviceUnderHotelHost and HotelHostDeviceBasicTmp on VelverenConst and then calls VelverenConst.FrmMainTmp.SearchEvent(). The header comment also names VelverenConst. A rename of the namespace and of the static constants holder to Buspro_Studio and BusproConst runs across the whole solution. This file has to follow, or its partial class splits from the designer half and the references stop resolving. Aliasing the old names is an option, but it would keep the stale branding around. A straight rename keeps things consistent.

Only names change here. The order stays the same: both shared fields are set before SearchEvent runs, so the search still targets the hotel host. I also update the comment so it matches the new name. Other files still need the same treatment, including using directives such as Buspro_Studio.Properties, the nested BusproControl path, and members like BusproNetworkDeviceBasicTmp. Designer files and resource namespaces probably need a look too. The check is that the solution compiles, and that a search under a hotel host still sets the flag and the host device before SearchEvent runs.